If a video export is closed while it is still running and another export is then started from the same slot, the new export's progress is wrong. A second export to a folder that cannot be written should end by reporting failure (status 3). After an aborted export, the frames and status left over from the earlier export get counted toward the new one. Each export should report only its own progress and outcome, whatever happened to exports before it. The existing image and video export test should cover this case.

Today the export path builds the ExportForm, calls Module1.ExportSlotVideo, and only afterwards sets m_nExportStatus to 1, outside any lock. Nothing clears m_nExportStatus beforehand. An export stopped while running leaves it at 1, so the next export counts frames from the moment the form is created, before ExportSlotVideo has even run. Those frames probably carry the slot's status from the aborted export, because the viewer keeps that status after the stop. The new export's progress therefore picks up a stale value instead of its own failure.

My first step is to set m_nExportStatus to 0 at the top, before the form is created, so nothing counts until the new export has begun. That alone is not enough. Frames pulled just after ExportSlotVideo returns can still hold the old status. The code already handles a similar case for seeks: m_bSeekDone under m_oSeekLock probably makes the frame handler drop frames pulled before the seek. I reuse that mechanism. I take m_oSeekLock around the ExportSlotVideo call, then set m_bSeekDone and m_nExportStatus to 1 inside the same lock. The frame side then sees the start and the drop flag together and cannot count a stale frame in between. A separate flag is possible, but it would duplicate logic that seeks already rely on. I still need to confirm that the frame handler takes m_oSeekLock and reads m_bSeekDone the way I expect.

The test should close an export while it runs and wait until the form is disposed. It should then resume playback and start an export into an unwritable folder, and assert that the status becomes nonzero and then equals 3. That pins down that a stale status from the aborted run never leaks into the next export.